The home-screen widget's channel list and device list each carry an identical copy of the same list-factory plumbing. That plumbing covers the stable-id flag, loading view, view type count, lifecycle hooks that reload data, and positions used as item ids. Any fix or tweak must be made twice and can drift between the two. Both lists should share this behaviour in one place, with no visible change to either widget list.

ChannelViewsFactory and DeviceViewsFactory both subclass Java.Lang.Object and implement IRemoteViewsFactory directly. Each one repeats HasStableIds as false, LoadingView as null and ViewTypeCount as 1. Each has OnCreate and OnDataSetChanged calling a private Load, an empty OnDestroy, and GetItemId returning the position. The only real differences are Count, GetViewAt and what Load reads. I'll pull the common part into an abstract base, WidgetListFactory, that implements the interface. It leaves Count, GetViewAt and Load abstract, so each factory keeps only its own data handling. I'm choosing an abstract base over a helper object because the interface members must live on the factory class itself. Putting Load behind both lifecycle hooks in the base keeps the same rule: the list is read again on creation and on every data-set change.

In this class, Count and GetViewAt become overrides, and Load becomes a protected override instead of private. The constructor, _widgetIds handling and icon download in GetViewAt stay as they are. The device factory needs the same treatment. A check should confirm that both lists still populate on creation, refresh on notifyAppWidgetViewDataChanged, and report position-based ids.